The localization helper's two entry points have unclear names that say nothing about what they do: one looks up a translated string, the other looks one up and fills in format arguments. Every import plugin and dialog calls them, including the mRemote, RDG, CSV and KeePass importers. Anyone reading or writing UI text has to guess which one to use. I want both methods to have descriptive names that make plain-lookup versus lookup-and-format obvious, with every caller updated. User-visible text, translation keys and import behaviour must stay exactly as they are.

Today every user-facing string in this importer, except the "Import" caption in the outer catch block, goes through Localizer.smethod_0. That covers the plugin's display name, the "mRemote File" and "mRemote XML File" descriptions, the "mRemote files" open-file filter, the "All files" filter suffix, the success message, the "Import" caption, and the "An error occurred." prefix used in both catch blocks and in the log entries. The method takes an English key and returns its translation. A sibling, smethod_1, takes a key plus arguments and formats the translated result. The CSV importer uses it for "Import was successful. {0} objects imported to {1}" and "Import failed: {0}". Neither name says which does what, so call sites are hard to read and easy to mix up.

The problem is naming, not behaviour. The fix is to give the lookup method the name Translate and the formatting method the name Format, then update every call site. I considered adding descriptive wrappers that forward to the old methods. That would leave two names for the same thing and let new code keep using the unclear ones. A straight rename on Localizer is cleaner, and the compiler will flag any caller I miss.

This file only does plain lookups. Every call here becomes Localizer.Translate with the same string argument. Where text needs composing, the code already builds it with string.Format around a translated fragment, as in the filter strings and the "{0} {1}" error message. Those stay exactly as they are; only the inner lookup call is renamed. I need to keep each key byte-identical, including "mRemote File", which appears in two different properties. The translation tables are keyed on this English text, and a stray edit would quietly fall back to English or a missing entry.

Other files need the same treatment. The RDG importer, the CSV importer with its wizard page texts, and the KeePass importer all call both methods. There, smethod_1 calls become Format and smethod_0 calls become Translate. I must not swap one for the other during the rename. Turning a Format call into Translate would drop the arguments, and the reverse would change nothing visible but would misstate intent. The RDG success message passes fileName to a key with no placeholder. The rename should not change what that call does, so I'll carry it over as Format with the same arguments. There are probably more callers in files I haven't gone through yet, such as menus, other plugins and option pages. I'll rely on a project-wide search plus the build to find them all.

The edge cases are mostly about what must not change. Control flow stays identical in the catch paths: the "User abort!" check, the logging via PluginManager.Instance.LogPluginEvent, and the selection refresh afterwards. Only the method name inside the string expressions changes. The accelerator handling in the CSV importer's "CSV &File" lookup still chains StripAccelerator on the result, so Translate has to return the same string type as before.

For verification, the build succeeding with no remaining references to the old names is the main check. Beyond that, a small test on Localizer should pin down that Translate returns the mapped text for a known key, such as "Import", and falls back sensibly for an unknown one. It should also check that Format substitutes its arguments into the translated template, for example "Import failed: {0}". Those two behaviours are what every caller depends on, and the test guards them against later edits.